Three small problems. When the exposure or digital gain values change, for example from the image viewer's brighten and darken clicks, the photo-mode status message stays stale. It should update just as it does when the photo-mode checkbox is toggled.

In the middle column of touch-point labels, labelMU and labelMB are in each other's places. The column should read, top to bottom, the 6th, 5th and 4th touch.

The compact layout also does not end up at exactly 648×285.

The photo-mode message in textBoxMSG is probably composed in checkBoxPM_CheckedChanged, since the expected text includes the A Gain and D Gain values. Right now only the checkbox raises that handler. So when numericexposure or numericDigital changes, the text goes stale. I'll hook both controls' ValueChanged events to the same handler rather than write a second one, so one place builds the message. A test should darken via the viewer and then expect "Photo Mode >> 1, A Gain :5 D Gain :1".

labelMB sits at y=40 and labelMU at y=80, which reverses the column. I'll swap the two Y coordinates so labelMU is at 40 and labelMB at 80. labelMC presumably lies between them, which I should confirm. The test should assert MU.Top < MC.Top < MB.Top and check labelMU's text.

In the compact-mode code, this.Size is set before FormBorderStyle becomes None. Changing the border style probably recomputes the window size, so the requested size doesn't stick. I'll set the size after the style change, which also keeps the centring maths below it correct. A test should assert form.Size equals 648×285.